The Lexware Office plugin hardcodes its limits as bare numbers in several places: the invoice title cap in the settings save, the API-key warning window, and the ID and hash column widths. Each limit should be defined once and shared, so they cannot drift apart. Current behaviour must stay the same.

When the settings are saved, the invoice title is trimmed, a null becomes an empty string, and the result goes through CommonHelper.EnsureMaximumLength with a literal 25. That number says nothing about what it represents. It also has to match whatever Lexware Office accepts for a title, and probably whatever the form or any validation allows. I am already moving the other magic numbers into LexwareOfficeDefaults: the 23-month API-key warning, the ID column widths and the hash length. So the title cap should become LexwareOfficeDefaults.MaxTitleLength rather than stay as a separate local constant in the controller.

The constant has to be exactly 25, or saved titles will be cut at a different point than before. Trimming still happens before truncation, so the order of those steps stays as it is. I still need to check whether a validator, view or API model repeats 25 on its own and should use the shared value too. A test should check three cases: a title longer than the limit is cut to 25 characters after trimming, a shorter title is kept unchanged, and a null title is saved as an empty string.